The gauge drawing code is cluttered with casts that do nothing. Expressions that already work in float because of a float literal or a float operand still wrap ints in explicit (float) conversions, and the text-centering math casts values that are already float. This makes the tick, label and needle geometry harder to read and review. I want these expressions tidied so that the arithmetic reads plainly. The chess clock code that uses the gauge needs the same tidying. The drawn output must not change at all: same tick positions, same label values, same needle angle.

The tick drawing routine and the needle routine mix int and float values in the same expressions. d and m_image.Width are probably ints, and m_min_angle and m_max_angle feed into angle math. Every mixed expression currently carries explicit casts, as in 10.0f * (float)d / (float)m_image.Width. C# evaluates these left to right. Once a float literal or the float (float)Math.PI sits first, each later int operand is promoted anyway, so the casts only add noise. The goal is to drop them and change no results.

Each removal needs care, because a cast that looks redundant can be the only thing that stops integer division. For ticklen, r0 and the needle radius r, the leftmost product is float times int, so the division by m_image.Width is already a float division. For angleOffset and angleSpan, (float)Math.PI comes first. That makes (m_min_angle - 90) and (m_max_angle - m_min_angle) get promoted before the division by 180.0f, whatever integral type the angles have. For the label centering, len.Width and len.Height come from a measured string size, which is probably a SizeF and so already float. Dividing them by 2.0f is float either way. I keep the (int)len.Width / 2 part as it is, because its truncation is part of the current pixel placement.

The fvalue line is the one I have to check before touching it. It drops the (float) on i and relies on (m_max_value - m_min_value) already being float. If m_min_value and m_max_value are float fields, the product with i is float, and the division by (m_nticks - 1) stays fractional. If they were ints, removing the cast would turn the label values into truncated integers. I need to confirm their declared types first. The comment about a single tick dividing by zero still holds either way: float division by zero gives infinity or NaN instead of throwing. I am not changing that here.

I considered going the other way and making everything explicitly float with helper locals. That would be a larger change to geometry that works now. Removing only the casts keeps the expressions recognisable next to their comments, which explain the 12 o'clock versus 3 o'clock offset and the full-sweep step count. The wholeCircle test and the alpha formula in the needle routine already work in double, and I leave them as they are.

The chess clock code gets the same treatment. There are comparisons like x == y ? true : false, and add != false. bool add = x2 < 1 ? false : true becomes x2 >= 1, which is the exact complement, so the tick search keeps running only when the step is at least 1. The casts around time_max / x1 can go as long as time_max is float or an integral type, since x1 is float. If it were double, the assignment to float x2 would stop compiling, so the build will catch that case.

A test should pin the numbers down rather than the pixels alone. For a fixed gauge size, tick count and angle and value ranges, it should check ticklen, r0, the label strings (0 through 10 for 11 ticks over 0..10), and the needle end point for a few values. Those results should match before and after the cleanup. It should also run the chess clock tick-count adjustment for a few time_max and scale inputs and confirm that XtraNTicks comes out the same.